Turning off the stats panel setting hides the whole top-left HUD panel. That takes away the current mode name and the score along with the four stat cells (HS%, ACC, KPM, TTK). Players who turn the panel off only want those four cells gone. They should still see which mode they are in and what their score is.

In StatsHud, `_panel` holds the entire panel GameObject. The update loop calls `_panel.SetActive(UiPrefs.ShowStatsPanel)` and only runs RefreshPanel when the setting is on. As a result, the mode and score texts vanish together with the divider and the cells. One option is to toggle each cell and caption on its own. A cleaner one is to put the divider and the four value and caption texts under a stretched child rect. Then a single `SetActive` on that child switches exactly what the setting is meant to cover, and the mode and score stay as direct children of the panel. RefreshPanel then has to run every frame regardless of the setting, or the score would go stale while the cells are hidden. The class summary needs rewording so it says only the four cells are switched.

The existing test flips the setting in a free mode and, of the panel's texts, only checks that "HS%" shows before and disappears after. That would pass even if the whole panel were still being hidden. I'll switch it to timed@yard so the mode line has known text. The test should assert all four captions are present before the toggle and absent after it. It should also assert that "TIMED 60S" followed by "SCORE 0" still prints after the toggle, and that the pref is saved as 0.